The administrator's Admin/Services/Queue page has no way to see the domains' outbound messages that are queued, paused, being sent or scheduled for later. Administrators need to see these transmissions for one kind of address, so they can pause, resume, cancel, purge or reschedule stuck or unwanted faxes.

The retrieval interface in FXC3.BP.IF.Retr ends with the tracking-dictionary lookups, GetTrackDictionaryDt and GetTrackDictEntryDt. It has no call that returns queued or scheduled transmissions, so the Queue page has nothing to bind its grid to. I am declaring two methods, GetMsgInQueueDt(int type) and GetMsgInScheduleDt(int type). Both return the same column set, so the one grid can show either view. The GridRetrieval side shares one query and uses a different filter for each. The queue takes transmissions in states 5, 7 and 23 whose message is not scheduled (6) or in state 10 or 19. The schedule takes transmissions in states 5 or 23 whose message is in state 6. Both are limited to xMsgTypeID 1 and to ScopeSql, the administrator's domains.

The doc comments need to list the columns, including the lowercase xmsgtransmitid, because the page reads those exact names. The pause, cancel and reschedule actions go in AdminManager. A test should check that a delayed message shows only under ?re=schedule and not in the queue. It should also check that a cancelled row drops out of the queue grid.